When the mouse moves onto a picture in another library and that picture occupies the same spot as a picture whose tooltip is already showing, the old tooltip stays up. The new picture's path and details never appear. Hovering should always show the tooltip text for whatever is under the mouse.

Today the static ToolTip helper skips showing the tip and returns true when the control and the area both match the last call. It ignores the text. If a library's contents are replaced and a different picture now sits in the same rectangle on the same control, the helper treats it as already shown. The user keeps seeing the previous picture's path. Clearing the remembered state whenever a library is refilled would also fix this, but it spreads the concern to every caller. I'll remember the last text instead and require it to match as well. This is cheap: moving within one picture passes the same string, so the tip still isn't re-shown and doesn't flicker. A null text matches only when the last text was null too.

The existing test that switches to the "DeviceImg" library hovers the second picture, so it never hits the same-area case. I'll point it at the first picture, which sits where the last library's first tip was. The test then checks that tooltip_window shows the new path.